In the table-definition code that builds SQL for creating and altering tables, the temporary string that holds each column or constraint fragment is named `comment`. That name is misleading because the same methods also emit a literal SQL `comment '...'` clause for column comments. A reader can easily confuse the two. `GetCreateSql` also stores its final statement in a variable only to return it on the next line. I want these methods easier to read, with clear names for the fragments, and with no change at all to the SQL text they generate.

`GetCreateSql` and the method after it (the one that builds add, modify, drop and index statements) both declare a local `string comment`. Each loop iteration uses it to assemble one fragment. In the create path that is a column definition built from `ColumnName`, type, nullability, default, comments and partition, or else a `constraint ... (...)` clause with an optional `references` tail. In the alter path it holds `add [name] type ...`, `alter column [OriginalName] type ...` with an optional `rename to`, or `add constraint ...`. The finished fragment is appended to `columnsSql`, `indexesSql`, `add`, `modify` or `addIdx`.

The name is the problem. These same blocks format `"{0} comment '{1}'"` from `ColumnComment`, so a line like `comment = string.Format("{0} comment '{1}'", comment, ...)` reads as though the column comment were being handled on its own. In fact the whole clause is being extended. The create path also has a separate `comments` variable, which makes things worse. The variable never holds only a comment. It holds a SQL clause, so I'll rename it `clause` everywhere it is declared and used in both methods.

I could split it into per-purpose variables such as `columnClause` and `constraintClause`. But each method reuses one variable across its loops, and the scope is short. One accurate name keeps the edit mechanical and unlikely to change behaviour. In `GetCreateSql` I'll also drop the `sql` local and return the `String.Format` result directly. That is the same tidy-up being made elsewhere in the codebase, for example in `BuildConnectionString` and in the procedure editor text assignment.

The edge cases all concern leaving output unchanged. Format strings, argument order, escaping of quotes with `Replace("'", "''")`, the `varchar` to `varchar(0)` adjustment, the `",\n"` separators and the `rename to` suffix all stay exactly as they are. The `clause = string.Empty` reset before building an added index also stays. It is redundant, since the variable is overwritten a few lines later, but removing it is outside a pure rename. I have to catch every occurrence, including the compound `+=` forms, or the build fails. The compiler will flag a missed reference to the old name. It will also flag one missed declaration, because the renamed uses would then refer to an undeclared `clause`. I also need to check that the create path's `comments` variable is not touched, because it is a separate value.

Nothing outside these two methods depends on the local name, so no callers change. The other renames happening alongside, such as `alterStatement`, `instanceFlag`, `procedures` and `serverGroupNode`, are in other files and are independent.

A test should pin down the exact SQL strings. For the create path, use a table with a nullable column, a not-null varchar with a default that contains a quote, and a column with a comment. Add a primary key and a foreign key with reference columns, then compare the full `create table` text. For the alter path, cover one added column, one deleted column, one modified and renamed column with a comment and partition, and one added foreign-key index. Asserting the whole output before and after the rename shows the refactor is byte-for-byte neutral.